The parameter names on the trial runner's auto-trial and single-trial entry points do not describe what those flags actually control. One also contains a typo. Callers read misleadingly, so the flags should be named for what they really mean: whether the run is the first trial, and whether the dynamometer's hardware buttons are in use.

When AutoClear is set, this file starts an automatic trial by calling TrialRunner.RunAutoTrial with appendNewData set to false. Elsewhere it starts a single trial, after blanking DynamometerButtonPressFunction, by calling RunSingleTrial with echoFroceDisplayLabel set to true. Those names are misspelled ("Froce") or phrased around a side effect rather than the condition the caller is stating. That makes it hard to tell what passing them means. I am renaming the parameters on TrialRunner and keeping the values passed here unchanged.

Because these calls use C# named arguments, they stop compiling as soon as the TrialRunner signatures change. So every call site that names these arguments has to switch to isFirstTrial and usesDynamometerButtons, along with the method declarations and any XML doc comments. Any other callers of these methods probably need the same update. The rename alone changes no values, but the new name isFirstTrial reads differently from appendNewData. I still need to check that the runner treats false the way this AutoClear path expects. A test should pin down that an auto-cleared run and a button-driven single run behave as they did before.